The gear magic enchant screen hands its icons (the gear icon and the before/after enchant item icons) back to the shared icon pool by calling a static method on the pool type. We want these returns to go through the pool's instance, IconPool.Instance, instead. That way this screen follows instance-based access to the pool and later pool changes are not tied to static calls here. Behaviour must not change: each icon still goes back to the same pool exactly once, and the screen forgets it afterwards.

In GearMagicEnchant, every place that releases an icon follows the same pattern. It checks whether the field (m_kGearIcon, m_kBeforeEquipMCItemIcon or m_kAfterEquipMCItemIcon) is non-null, calls UI.Icons.IconPool.Return on it, then nulls the field. This happens when the before and after enchant icons are refreshed, when all three are cleared together in two teardown/reset paths, and when the gear icon alone is cleared. Each call goes straight to the static member on the pool type, so this screen is bound to the static API.

I want these calls to read IconPool.Instance.Return(icon). The obvious route would be to add an instance method named Return on IconPool itself. C# won't allow that: a static and an instance method with the same name and the same parameter list on one type clash. Renaming or removing the static Return would break its other callers. So in the UI.Icons namespace I'm adding a small static extension class whose Return(this IconPool, Icon) simply forwards to the static IconPool.Return. Callers get the instance-style syntax, and the behaviour stays exactly what the static method does today. Although the extension lives in UI.Icons, writing the fully qualified UI.Icons.IconPool does not bring its extension methods into scope, so it will resolve only if this file has a using UI.Icons directive. I'll confirm that when I build.

For edge cases, the forwarder never touches the pool argument. A null Instance therefore wouldn't fail at these call sites, though Instance is probably always set anyway. The null guards and the field resets stay as they are, and the resets matter. They are what stop an icon from being returned twice when, for example, a refresh is followed by the teardown that clears all three fields. The order in which icons are returned in each block doesn't change.

Other callers of the static IconPool.Return elsewhere in the project probably deserve the same treatment for consistency. That still needs a look, but it isn't required for this screen to work. A test should open the enchant screen, trigger the before/after refresh, then close or reset it. It should check that each icon goes back to the pool exactly once, that no icon is returned twice, and that the three fields end up null. It should also check that icons handed out by the pool afterwards are the recycled ones, just as they are today.